Member cells that are newly created in the member range grids end up with no displayed text position. The text for a new member should appear one row below the level's field range, in the member's starting column. Right now it is lost because the position is never set on the stored cell.

In two places the code takes the else branch when a member range has no cell at bounds.X. There it builds a local SingleSizedCell, but it adds a second, separate SingleSizedCell with the same arguments to memberRange.Cells. The following line sets cell.DisplayedTextPosition to bounds.X and memberRange.LevelRange.FieldRange.Position + 1. That sets it on the local instance, which is then dropped. The stored cell keeps no text position. The comment in the first block even spells this out. The fix is to add the same local instance to the dictionary, so the position set afterwards lands on the stored cell. I'll also drop the misleading comment.

I could set the position on the new cell before adding it, but reusing one instance matches the if branch. That branch probably fetches the existing cell and mutates it in place. A test should build a member range with no cell at the member's X. After layout, Cells[bounds.X].DisplayedTextPosition should equal that expected point.